Admins can set up recurring schedules with their task templates, and reports can be tied to a schedule, but nothing ever acts on them. The background service's recurring pass is empty, so no tasks are created and no scheduled report is mailed. When a schedule's next run arrives, its templates should become new open tasks, keeping the dependencies set between the templates. A schedule that belongs to a report should send that report by mail as a PDF. Each schedule's next run should then advance by its own rule, so that it does not fire again straight away.

The scheduling page saves each schedule's rule in sys_schedule_desc in one of three forms. "D;start;time;n" runs every n days. "W;start;time;n;days" runs every n weeks on the days flagged 1 in Mon..Sun. "M;start;time;day" runs on that day of each month. The page also stores sys_nextruntime, worked out by a static GetNextRun that lives on the SchedulingTasks page class. The background service's ProcessRecurringTasks has only a comment saying there is nothing to run, so a due schedule just sits there.

The worker has to pick up due schedules, turn them into tasks or report mails, and then move sys_nextruntime forward. That last step needs the same rule the page uses. Calling a page class from the background service would tie the service to the web UI, and copying the method would let the two drift apart. So I move GetNextRun into ReportingDA, where both sides can reach it, and point the page's save handler at the new place. The page's own Split helper stays on the page. The moved method therefore splits on ';' itself and returns null when there are fewer than four parts, or when the date or time does not parse. The rest of the logic is unchanged. D rounds the gap up to a whole multiple of n days. W walks day by day from the start for up to 10+n years and keeps only weeks whose offset from the start's Monday is a multiple of n. M clamps the day to the length of the month, so day 31 falls on the last day of shorter months. When no run can be found, the result is null.

For the data side I add GetDueSchedules(bool). It selects rows where sys_nextruntime <= now and splits them on whether sys_report_id is set, so task schedules and report schedules go to different passes. A row with a null sys_nextruntime never matches the comparison, so a schedule with no next run simply stops. UpdScheduleRun writes sys_lastruntime and a nullable next run. That lets a schedule whose rule has run out be cleared rather than left due forever. Since the next run is probably worked out from the present moment, a schedule that missed several runs fires once and skips the backlog rather than catching up one by one.

For reports I add GetReportIdByName and InsReportSchedule. GetReportIdByName takes MAX(sys_report_id) for the name. MAX always returns one row, and a NULL value turns into "" through ToString, so "no report" comes back as "". InsReportSchedule inserts the schedule and then reads back MAX(sys_schedule_id) for that report. That is fine for an admin action, although two inserts for the same report at the same moment could read the same id. Convert.ToInt32 on the report id throws if the id is not numeric, so callers should pass an id they already looked up.

In the worker, each template of a due schedule becomes a task via TaskDA. I map each template id to its new action id, then replay the template dependencies through that map and skip any whose target failed to insert. Report schedules render the report to PDF and queue a mail. The report side probably builds paths from strAppRoot, so the test fixture should give it a trailing slash. It should also collect finalizers before killing the directory server. TaskDA's template helpers also still need a look.

The tests should check two things. First, a due daily schedule with two dependent templates produces an open task for each template. The second task must depend on the first, and the next run must land after now, within a day, at 09:00. Second, a due report schedule queues a mail with the report attached as a PDF.